The middle lane value of the lane path enum is being renamed, and the left-move, left super-jump, grinding and landing events are gaining a boolean argument. The player state classes still use the old lane name and call these events with no argument, so they no longer build. They need updating, and how the game plays must not change.

When StateMovingLeft starts a move, it clears PlayerInfo.isGrindAvailable if the current or next lane is the middle one. It then takes one of three branches. With an animal ride it raises MovingLeft after AnimalMove. When grounded it raises MovingLeft, possibly after jumping. Otherwise it raises MoveLeftSuperJump and sets m_isSuperJump. StateJumping picks its lane event by comparing against the middle lane. StateGrounded raises Grinding or Landing. All of these use the old lane name or the argument-less signatures, so each call site has to follow.

I rename Path.Middle to Path.Center in both lane checks and in StateJumping. I pass true at every MovingLeft, MoveLeftSuperJump, Grinding and Landing call. I still need to confirm what the flag means in EventServer and that true keeps the old behaviour. Other senders, such as moving right, probably need the same treatment, and I should search the project for them. A test should check two things: moving left from the center lane still disables grinding, and each of the three branches still raises its event, now with true.